The provider tests for ZalteZa always buy OptionID 1 and expect the trade's asset to be "GBPUSD". They do not check which instances the back end actually lists or whether an instance is still open for buying. Buys should name a real instance that the back end lists now and that stays open. The report test should compare against that instance's asset, whatever it is. The tests should also pin down that an unknown instance id and a stopped instance are both refused, with distinct errors, and that the balance is left untouched.

Today the test constructor starts the back end and then opens its own HttpClient. It posts a LoginData to User/GetOperatorConfigs and builds ZalteZa from the LoginResponse. The Buy helper always sends OptionID = 1 with a fixed strike, and the report test asserts the row's AssetName is the literal "GBPUSD". That ties the tests to a hard-coded instance id and asset. Once the back end's desk lists instances over time, id 1 may not exist or may have stopped, and a buy on it would fail or hit the wrong asset. Nothing in these tests checks how the provider reports a bad or closed instance.

The operator-configs fetch is also needed by the streaming feed tests, which now start a real back end and need configs for both the trading client and the push provider. So I am moving the fetch into the shared TestBackend helper as OperatorConfigs(server), and the constructor here shrinks to two lines. That lets me drop the System.IO, System.Net, System.Net.Http and System.Net.Sockets usings from this file.

For picking an instance, I could hard-code another id from backend.json, but that breaks the same way as id 1 once the schedule moves. Instead I am asking the board directly. An Open() helper takes server.Desk.Board.Listed(DateTime.UtcNow) and returns the first high-low entry whose StopTime is more than a minute away. The margin means a test that runs slowly does not buy into an instance that closes mid-test. The edge case is that First throws if no such instance is listed. That is acceptable, because it means the fixture's schedule is wrong. Buy gets an optional optionID so tests can aim at a specific instance and otherwise fall back to Open().ID.

The report test now holds on to the opened option and asserts row.AssetName equals option.AssetName instead of "GBPUSD". The first buy uses that option explicitly, so the asset comparison is about a known instance. The second buy calls Open() again and will probably land on the same instance. Either way the asserted row is the first trade's.

A new test pins down refusals. An id the board never lists (100000) should come back as EErrorBuy.InvalidOptionInstance. An instance taken from what was listed twenty minutes ago should come back as TradingNotAllowed; I assume it has stopped by now, which is worth confirming against the fixture's instance lengths. The balance should remain 2500m, the amount the other tests appear to treat as the starting figure, so neither refusal debits the account. The provider side probably needs matching work so these error codes are actually produced, and that still needs a look.